In IntroMgr, three intro-flow handlers are misspelled "Precess" instead of "Process": the check-login, join and check-join handlers. The typo makes them harder to search for and looks sloppy next to correctly named code. Rename them to the correct spelling without changing behaviour.

The state machine switch in IntroMgr calls CheckLoginPrecess for IS_CHECK_LOGIN, JoinPrecess for IS_JOIN and CheckJoinPrecess for IS_CHECK_JOIN. The methods themselves are declared with the same misspelling, so the code compiles and runs correctly. The only problem is the name: anyone searching for "Process" misses these three, and the typo tends to get copied into new code. I rename each declaration and its call site in the switch, so the "Precess" spelling no longer appears in this file. The bodies stay the same, including JoinProcess setting IS_NONE and showing m_popupJoin.

The methods are private by default, since they have no access modifier. Other C# files therefore cannot call them directly. What still needs a look is anything that refers to them by string, such as Invoke, SendMessage or a UnityEvent set up in the inspector. Those would fail only at runtime after the rename, so I'll search the project for the old names. No test targets names, so a clean compile and a pass through the login and join flow should be enough.